The main query page has two problems. The LastRun column in the saved-queries grid uses a 12-hour clock with no AM/PM marker, so a query that last ran at 14:30 shows as 02:30 and cannot be told apart from one that ran in the early morning. The column should show a 24-hour time, such as 2024-05-06 14:30. Also, the header buttons (License, Help, About, Update) and the query buttons (Refresh, Edit, Schedule, Remove, Save Query, Load Query) should reliably reach the action they name.

The page builds its render tree by hand. Each toolbar button wires its onclick to a lambda that passes a bare string literal to a dispatcher. The header buttons call Aew8v3b with "License", "Help", "About" and "Update". The query buttons call OnQueryCommand with "Refresh", "Edit", "Schedule", "Remove", "Save" and "Load". The enabled and disabled variants of each query button pass the same literal. The LastRun GridColumn uses the format "yyyy-MM-dd hh:mm".

The format is a plain bug. "hh" is the 12-hour hour specifier, and the pattern has no "tt" marker, so afternoon times lose their meaning. A LastRun of 14:30 renders as 02:30. The fix is "HH". I don't want to add an AM/PM suffix, because a sortable, compact 24-hour timestamp fits the yyyy-MM-dd prefix that is already there. The date part and the column width stay as they are.

The command strings are the larger part. The rest of the core reads its fixed text from the shared aeCore.g table; the new page tests use aeCore.g entries for popup names and message prefixes, for example. Each dispatcher probably compares the incoming command against entries in that same table. If so, a literal typed into the render code and the string the handler expects can drift apart, and a click then falls through without doing anything. I plan to pass the matching aeCore.g entry from each button, so the caller and the handler share one source. Then a button and its command can't disagree on spelling. I need to look at Aew8v3b and OnQueryCommand to confirm which index each branch tests. I should not assume the indices just from where they sit in the table. Another option is to turn the commands into an enum and switch on it. That would touch every handler and break away from how the rest of the code names things, so I'm keeping the string table.

The visible labels stay as literal text through AddContent. The tests find buttons by their text ("Help", "License", "Load Query"), so changing the labels would break them. Only the argument passed to the handler changes. The paired disabled buttons must carry the same entry as their enabled twins. They are styled disabled but still wire an onclick, so a mismatch there would be an easy mistake to miss. Save appears twice too, once enabled and once disabled.

I'm also adding a using alias, AeqKVY, for PririTia.PopupWindow. Other code that builds popups probably refers to the type by that name. Once I have checked where it is used, the alias should resolve against the PopupWindow type that ChoosePath and the core's page-state dictionary already use.

The tests should pin down the timestamp first. They should store a query with LastRun at 2024-05-06 14:30 and check that the first grid row contains "2024-05-06 14:30". That fails with "hh". For the commands, clicking Help should open the help address through the Help branch. Clicking License and the query commands should open the popup the handler shows for them. Paging and the output preview come along in the same test class, and they help confirm the grid still renders after the column change.